When the connection uses smart card authentication, the credential check gets it backwards. It fails when the smart card info has been provided and passes when it is missing. That is the opposite of how PKI and BASIC credentials are handled. It should fail only when the smart card info is absent, so that correctly configured smart card logins work.

In the SMARTCARD branch of this check, the method returns false when ConnectionInfo.IsSmartCardInfoProvided() is true. Even the existing comment says this is the opposite of how the PKI and BASIC branches treat provided credentials. So a user who has supplied their smart card info is reported as not ready, and one who hasn't is let through to whatever follows. The condition simply lacks a negation. The fix is to return false when the info is not provided, which brings the branch in line with its siblings. I will also rewrite the comment so it describes the corrected rule rather than documenting the inversion.

I'm keeping the fix to the one branch. Restructuring the AuthType chain isn't needed, and the PKI and BASIC paths stay as they are. A test should cover both sides for SMARTCARD. With the info provided, the method should not return false from this branch. With it missing, it should return false. Any caller that relied on the inverted result probably needs a look as well.